The watch list grid assumes the ticker is always the first column. It uses that column to sort, to place the current cell when a row is selected, and to decide which click opens the news page and which symbol goes into it. If the columns are reordered or another column is put first, sorting, selection and link clicks go wrong. They should follow the ticker column wherever it sits.

Today the grid code hard-codes index 0 in four places. The initial Sort uses Columns[0]. selectRow sets CurrentCell to watchFormDataGridView[0, rowIndex]. The CellContentClick handler checks e.ColumnIndex == 0 and then reads CurrentRow.Cells[0].Value for the symbol it escapes into the news URL. That is only right while the designer keeps the ticker link column first. Any reordering quietly breaks all four. The click case is the worst: a click on some other column would open a page, and the value passed along would not be a ticker. With AutoGenerateColumns set to false, the columns are the designer-defined ones, so the field tickerDataGridViewLinkColumn exists. I use it directly, passing the column object to Sort and using its Index everywhere else. Looking columns up by name string would also work, but it gives up the compile-time check.

Index is read when the code runs, so it stays correct if the column moves in the designer. Note that Index reflects collection position, not DisplayIndex. If a user drags the column at run time, Index still points to the right data, which is what I want. Nothing else in the file needs to change. A test should move the ticker column off position 0 and check three things: the grid sorts by ticker, selectRow puts the current cell in the ticker column, and only clicks on that column start a process with the escaped symbol.